Several identifiers in the Subtitle code are misspelled. Examples are the annotation view backing field (written "annotatation"), the registry subtitle-folder constant ("FODLER"), and the separator field and error helper ("Delimeter"). This makes the code harder to read and search. The names should be spelled correctly without changing behaviour or stored registry data.

In this class the private field behind the public View property is named m_annotatationview. The View getter and setter are its only uses in this file. The typo sits only on a private name, so I rename the field to m_annotationview and leave the View property itself unchanged. The same cleanup reaches other files. There, REGISTRY_FIELD_SUBTITLEFODLER becomes REGISTRY_FIELD_SUBTITLEFOLDER, m_Delimeters becomes m_Delimiters, and ShowDelimeterError becomes ShowDelimiterError. I also update the comments that mention m_Delimeters.

The important edge case is the registry. Only the constant's name changes. Its value stays "SubtitleFolder", so folders that users have already saved are still read back. I do not rename the public View property, because other code may use it. I still need to search the whole project, including any reflection, for the old private names. This is a pure rename, so a test only needs to confirm that the project builds, that View still sets and returns the same AnnotationView, and that the subtitle folder saved in the registry is still read back correctly.